When a version upgrade message arrives and the upgrade starts, the app crashes with a null reference instead of sending the first block of upgrade data. Starting a version upgrade should read the block from the upgrade INI file and send it to the device without failing.

In Process_Recieved_Version_Upgrade_Message, the local Upgrade_INI_File is declared as null and nothing assigns it before the start-upgrade branch. That branch sets the button states, updates Status_Label, then calls Upgrade_INI_File.Get_Block_Data with Data_Numer, the section name and the file name. The call dereferences null and throws every time, so the upgrade never sends its first block. The fix is to create an IniFile.VERSION_UPGRADE_INI where the local is declared. I could instead create it only inside the branch that uses it. But other branches, such as the Data_Numer == 65535 case, probably touch the same variable, so setting it once at the top covers every path.

I still need to check that VERSION_UPGRADE_INI has a usable parameterless constructor and that Get_Block_Data reads from the file name passed in, not from state set up elsewhere. A test should feed a four-byte Incoming_Data_Buffer that selects the start-upgrade path and confirm that Send_Version_Upgrade_Array gets block data with no exception.